After the synchronized resource agenda is left, for example on return to the login screen, it stays subscribed to the shared calendar manager's planned-calendar list updates and the planned calendar storage's counter updates. It keeps reacting to calendar changes and stays reachable. Once disposed, it should take no further calendar updates.

Today the constructor of SynchronizedResourceAgendaViewModel subscribes OnPlannedCalendarListUpdate to MLApplication.MLInstance.CalendarManager.PlannedCalendarListUpdate and OnPlannedCalendarCounterUpdate to Storage.PlannedCalendarStorage.Instance.PlannedCalendarCounterUpdate. Nothing ever unsubscribes them; the comment says as much. Both publishers are shared instances, so a view model that is already gone keeps getting calendar updates. The base class already offers a protected Dispose(bool), so I override it, call the base first, and detach both handlers there. That lines the class up with the similar task view model, which unsubscribes from StorageEventNotification the same way.

At teardown MLApplication.MLInstance or its CalendarManager may already be gone, so I guard with a null-conditional check before unsubscribing. The storage singleton is reached through its Instance property, and I assume that is still available then, though I should check. The test leaves the agenda for the login screen. It then reads the weak-event delegate lists, PlannedCalendarListUpdateEvt and PlannedCalendarCounterUpdateEvt, to confirm the view model is no longer in either.